Two things need tests that pin down their behaviour. First, ATS call events: the exchange may resend the same call. Each call must be stored once, with the employee whose internal number took it. It must show up among the calls of the client whose contact owns the calling phone, and the talk time must be right. Its record must be sendable to Roistat for transcription. Second, contact import from a Google sheet: queuing the import should succeed and, when the job runs, create one contact per filled row. Columns are matched by header name, and unknown columns and empty rows are skipped.

The call path runs through the CrmCallEvent endpoints. SaveCrmCallEventsToDB takes a batch of DTOs from the ATS. In the helper that stores them, a call is skipped when one with the same UniqueId already exists on the same ATS. A call with no ATS only matches calls that also have none. The internal number then picks the employee from the Employee table. On an outbound call that employee is the initiator, and on an inbound call the answerer. Only after that is the call registered as a CRM event. The record's call grid always reads the numbers, direction, Duration and DealTime, whichever columns are asked for. The client's number and the talk time are built from those fields. Without a test, a resend from the exchange could quietly produce a second row, and I would not notice.

So the first test seeds the whole chain. It creates an employee with internal number 103 and a contact with phone 79001112233. That contact is tied to a client through ClientPostRelation, and the call comes in on a fresh ATS. I post the same call twice on purpose. GetEventsForLastHour for that ATS must then return exactly one UniqueId. I'm assuming CallDirection 0 is the inbound direction, so employee 263 should land as the answered employee on the card. Querying GetCrmCallEventForEntity with the client's entity type must return a single row. That row proves the phone-to-contact-to-client link works. Its talkTimeSeconds should be 100, which is Duration 120 minus DealTime 20. Its clientNumber should contain the caller's number.

The Roistat step is also worth pinning. AddCallSpeechToRoistat should return true and leave the call with IsTranscriptionRequested set. The actual fetch is a Hangfire job, GetSpeechTranscription. When Roistat has no transcription yet, it reschedules itself 15 minutes later while the attempt count is under 3. After that it clears the flag so the call can be sent again. The test should not wait on that job. Checking the flag right after the request is enough to show the request was accepted and recorded. I also check that GetEventsById returns the single Asterisk event I sent. That confirms the nested events are saved together with the call and are not doubled by the resend.

For import, the controller only queues a job. So the test checks the queue response first: ImportContacts returns true. It then runs HangfireWrapper.ImportContacts directly instead of relying on a Hangfire server in tests. ImportSheet reads the first row as field names on the record type and converts each cell to that field's type. It skips unknown columns and cells that fail to convert, makes one record per row with a value, and reports the count in Slack.

The sheet data goes through the Sheets client the test environment probably fakes. It holds a header row with Name and a column named after no field, one real row, and one fully empty row. Reading it needs an unsigned sheet service, so I build a derived host that swaps IGoogleExcelService for the UnsignedSheets stub the CRM event tests already use. I then create a scope from that host.

The assertion is a single contact with the imported name. That covers three cases at once: the unknown column must not break the row, the empty row must not create a blank contact, and the row must not be imported twice. Both tests fit next to the existing client CRM tests because they share the signed-in client and the session factory.